Saving a new controller address has to survive a restart without disturbing the other address. When a start reads both the MP3300iec and VIPA addresses and changes only the MP3300iec one, the next start must see the new MP3300iec address and the VIPA address exactly as it was. Today nothing checks the second half, so a save that loses or alters the VIPA address would go unnoticed.

The current test, SavedAddressIsInForceAtTheNextStart, runs on the UI thread. It opens Page2, types "127.0.0.9" into ControllerAddress, clicks IPButton1, saves My.Settings, and checks that a fresh My.MySettings reads that MP3300iec address back. It never looks at VIPAIpAddress, so it cannot tell whether saving one address leaves the other alone. It also goes through the form and the shared My.Settings instance rather than modelling what a real start does. MainForm probably reads both addresses at startup, and that read is the situation that should be reproduced, so I'll confirm that in MainForm. Any fix to how the addresses are stored, if one is needed, would live in MainForm or the settings code, and those still need checking.

I want the test to use plain My.MySettings instances as two separate starts. The first start reads VIPAIpAddress, sets MP3300iecIpAddress to "127.0.0.9" and saves. The second start must return "127.0.0.9" for MP3300iec and the same VIPA value the first start read. Dropping the form keeps the test off the UI thread and focused on persistence. The Finally block puts "127.0.0.1" back through the same instance and saves again. VIPA is never written, so it needs no restoring.